Clearing a level and cleaning up the object pools do not really get rid of the objects involved. A one-run level object survives the clear as a disabled object, and pooled objects may still exist right after cleanup. Leftovers like these can leak into the next level or run. Both operations should destroy their objects at once. A crash reported after the level is gone should do no harm, and sticky-mode gravity should be checked for its exact strength.

In LevelDetails the clear loop deactivates each object flagged mustDestroyOnClear and then calls DestroyImmediate on the CObject component, not on its gameObject. The object stays in the scene, inactive and stripped of the component, so a reference to it never compares equal to null. I'll destroy the whole gameObject. In PoolManager's cleanup loop, pooled entries go through killGameObject. I'll call GameObject.DestroyImmediate on them directly, so nothing held by a pool outlives the cleanup call. I'm not relying on killGameObject for this because I haven't checked that it destroys at once. Immediate destruction matters because code asserting or spawning in the same frame should not see the old instances.

For tests, the crash test grabs the "onerun" CDestroy's gameObject, calls LevelManager.ClearLevel, and asserts the reference is null straight away, with no frame advanced. After one frame it calls setCrashed with no truck present, which must not throw. The pool test keeps the first pooled template, runs cleanup, and expects pooledObjects to be empty and the template destroyed. While in the driving test I'll also require the sticky gravity magnitude to equal 9.8 × m_sticktFactorOnGround to two decimals. "Gravity changed" alone is too weak a check.